The running setpoint values for RH, CO2 and O2 are copied into this view's setpoint fields through explicit narrowing casts to short. Their type should match the fields, so the copy needs no narrowing and cannot silently truncate a value.

Right now each enabled setpoint is copied from RunningSetPoint.Rh, Co2 or O2 into m_setPointRh, m_setPointCo2 or m_setPointO2 through a (short) cast. A disabled setpoint gets 0x7ffe, which SensorToText renders as blanks. The cast hints that the source properties are a different, probably wider, type than the fields. That hides a mismatch: if a source value were ever out of range, the cast would wrap it instead of the compiler flagging it. I would rather fix the types so they agree than keep narrowing at every use.

So the setpoint properties on the running-setpoint side probably need their type aligned with the fields. After that, these assignments take the values directly with no cast, and the RhOn, Co2On and O2On branches with the 0x7ffe sentinel stay the same. Anything else that reads or writes those properties needs a look for the same kind of casts or for arithmetic that assumed the old type. A test should check that an enabled setpoint's value reaches the field unchanged and that a disabled one still shows as blanks.